Importing a photo from the album as a pixel picture cannot be driven from the host. The map select scene's import button and the import popup's album and close buttons do not answer to clicks by name. Tests therefore cannot open the import popup, pick a photo, import it as a picture, or close the popup.

The host's per-scene and per-prefab setup wires up named buttons. For "MapSelect" it re-parents the two grids' scroll rects, and for various prefabs it fixes frame animations and similar. Nothing gives a name or a button ID to the import button under MapSceneManager's _topUICanvas. Nothing does that for the two buttons in MapImportTexturePopup's sliding panel either. So "click MapSelectImport", "click ImportAlbum" and "click Popup_Close" have nothing to find. The import button lives in the top UI that the video guide hides, so it is probably inactive at setup. I reach it through the field on the manager, fetched with GetComponentInChildren(true), and not by a plain search. In the popup I look under m_ScaleParent, not the whole prefab. MapSelectImport and ImportAlbum get a ButtonKey, because the popup handles "ImportAlbum" by name in OnButtonClickWithButtonName. The close button gets ButtonID Popup_Close so the base popup closes it.

A test should open the popup, click ImportAlbum with no photo given and expect no popups and an empty import list. With a photo given, it should expect the Painting2d scene to open on a grey picture the size of the photo.